The launch scene's persistent objects are built in two places: in the program's start and again in the test helper that launches the game. The two copies must keep the same order and the same components, and today nothing keeps them together. I want a single definition of the launch scene that both the start and the tests use, so they cannot drift apart.

Right now Program's Main creates SolidLevelInfo, GameControl, LanguageManager and a Sound object with two AudioSources plus a Sound component, then runs 27 frames. Game.Launch repeats those seven lines word for word and then runs one frame. Its doc comment promises "the start's order", but nothing enforces that. The order matters: GameControl loads the save in its Awake, LanguageManager reads it, and Sound's two sources play music and effects. If someone adds an object or reorders the start, the tests would quietly exercise a different scene.

I'll move the construction into a public static Program.LaunchScene that carries a comment explaining the ordering. Main will call it before its frame loop, and Game.Launch will call it before its single 0.02f frame. Putting it on Program, rather than in the test helper, keeps the real start as the owner. Behaviour must stay the same: the same objects, in the same order, with both AudioSources added before Sound. A test should check that after Launch, GameControl.control is set, and that the Sound object has two AudioSources.